The paging SQL builders are hard to read because of vague local names. A variable called strf holds the OVER ordering clause, and GetPageSQL stores its query in a temporary only to return it on the next line. Please rename these locals so they say what they hold, and tidy the return. The SQL text each method produces must not change, so callers that fill in the placeholders keep working.

In this SQL Server–style helper, the count method and GetPageSQL each build a local named strf. It holds "(order by id)" by default, and in GetPageSQL it becomes "(" + orderSQL + ")" when the caller passes an order clause. That string is dropped into ROW_NUMBER() OVER. The name says nothing about its role. I'll call it orderby, which matches what the sibling MySQL builder uses for its own order fragment. In GetPageSQL, readsql is assigned and then returned right away, so I'll return the concatenation directly. In the count method readsql is kept, because it is still passed to the execute call.

This is purely a naming and readability change, so the emitted strings must stay character-for-character the same. That includes the missing space in ")as myrow", the {recordnum1} and {pageendnum1} placeholders, the inclusive BETWEEN, and the default order by id, which assumes an id column. I won't touch any of that. The same kind of rename is going on in the MySQL and SQLite helpers: strf becomes orderby, smsg1 becomes readsql, and xs becomes item. So the naming ends up consistent across providers. A test should fix the exact SQL returned by GetPageSQL with an empty orderSQL and with a non-empty one, and the count query text for a given where clause, so that any accidental change to the concatenation shows up.